The tutorial tests pass even when the engine logs errors along the way. A broken handler or a missing object can slip through as long as the asserted end state looks right. Every tutorial test should fail if the engine reported any error during its run. The in-game menu tap should also target the pause button by its object name, the way the other scene paths are written, rather than by a handler name.

Right now TutorialTests only asserts on game state: scenes reached, the guide's words, the IsTutorialMode flag. Whatever accumulates in EngineLoop.Errors is never looked at, so an exception swallowed by the engine loop leaves the test green. I want each test in the class checked for this without adding a line to every method. xUnit builds a new instance per test and disposes it afterwards, so making the class implement System.IDisposable and asserting Assert.Empty(EngineLoop.Errors) in Dispose covers them all. One open point: the list is probably cleared or replaced for each run, but I still need to confirm that it does not carry errors over from an earlier test in the same process.

In the long test that exits a battle back to MainGNB and then restarts, I also assert the list is empty right after the tutorial finishes. That pins any failure to the first session instead of the restart. The exit path taps "Game/OnClickMenu", which names a handler, not an object. I change it to "Game/uiMenuButton", and BattleTests gets the same change. The MenuTests, GachaTests and UnitTests changes look like separate feature work, though MenuTests also checks EngineLoop.Errors.